The sales-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. That library has renamed its toolbar button, edit-mode and validation enum members, so this form still refers to names like ToolSave, ToolEdit, ControlEditMode.Edit and ValidType.NoEmpty that no longer exist. It also fails to resolve some helper types such as WaitingHelper, MessageBoxHelper and EventAndDelegate without ambiguity. The form should compile again and behave as before: the same toolbar, saving when Save is pressed, and the product-category and product-code fields still editable and still required.

Right now the form's GetButtons fills CommonButtons with ToolButton.ToolSave, ToolEdit, ToolDelete, ToolPrint, ToolPrintAll, ToolHelp, ToolWorkFlow and ToolClose. The button-click switch matches ToolButton.ToolSave to call SaveRecord. In the designer code, cobPRODUCTREADY and qsNproduct are set to ControlEditMode.Edit and ValidType.NoEmpty. These are the old member names. The related forms are being moved to the new vocabulary: Save, Modify, Delete, Print, Help and Close for buttons, AnyEdit and NoEdit for edit modes, and NotNullValidate or DefaultValidate for validation. So this file has to follow or it will not compile.

I map each old name to the one that keeps its meaning. ToolSave becomes Save, ToolEdit becomes Modify, ToolDelete becomes Delete, ToolPrint becomes Print, ToolHelp becomes Help and ToolClose becomes Close. The Save case in the switch moves to ToolButton.Save, so Save still returns SaveRecord's result and the other buttons still fall through to return true. ToolPrintAll and ToolWorkFlow stay as they are. I need to check that the library still defines both of them, because I have no counterpart to map them to. For the two fields, Edit becomes AnyEdit, in line with the other forms' conversion. NoEmpty becomes NotNullValidate, which keeps the "must not be empty" meaning for product category and product code. I deliberately avoid DefaultValidate here. Another form uses it to replace AllSpaceCheck, and it would probably drop the requirement.

Several namespaces in this file are probably now imported in a way that leaves WaitingHelper, MessageBoxHelper and EventAndDelegate ambiguous or unresolved. I could fully qualify every use, but that spreads noise through the body. Instead I add using aliases at the top that point WaitingHelper and MessageBoxHelper at SOLRIFEN.UI.Global and EventAndDelegate at SOLRIFEN.UI.UserControls.EventAndDelegate. This follows what the sibling files do with their alias directives, and it leaves every call site alone.

Edge cases: the designer file may be regenerated, so the member names must be ones the designer serializes back, which the enum renames ensure. The custom toolbar buttons are plain strings, not ToolButton values, so the switch never matches them, and that handling stays as it is. If Modify does not behave the way ToolEdit did, the edit flow would change quietly, so it is worth a manual check that the edit button still enables editing.

For verification, the build must succeed with no missing-member or ambiguous-reference errors. After that, a test should open the form and confirm the toolbar shows the same set of buttons in the same order. It should press Save and confirm SaveRecord runs and its result reaches the base form. It should confirm that leaving product category or product code empty still raises the non-empty validation error, and that both controls are editable in edit mode.